The tree chooser property editor builds its XPO criteria and view properties from the Guid member of concrete classes, sometimes `ElrivioXPObject` and sometimes `IElrivioDataObject`. The field it filters on, reads back and uses for parents does not belong to those classes. It belongs to the concept of a Guid-identified object. Tying the editor to specific base classes makes the names inconsistent within the file and couples the editor to types it does not otherwise need. It also gets in the way of wider work to reference identity members through their identity abstractions. The editor should behave exactly as it does now.

The editor currently names the Guid member through two different types. The initial load, which combines an `InOperator` over the hierarchical guids with a sibling `BinaryOperator` under an Or group, uses `nameof(ElrivioXPObject.Guid)`. So do the NOT-EQUAL and NOT IN exclusions used when expanding a node with already loaded children. `LoadDictionary`, on the other hand, adds the "Guid" and "ParentGuid" view properties and reads `viewRecord[...]` through `nameof(IElrivioDataObject.Guid)`. Every one of these resolves to the literal "Guid". The code works, but the source type it points to is arbitrary and inconsistent.

My plan is to point all of them at `IGuidIdentifiedObject.Guid`. That interface states exactly what the editor relies on: the underlying type has a Guid identity. This matches how other editors are moving. The DMS grid controls now look up origin objects by `IGuidIdentifiedObject.Guid`. The stored-view handler uses `IIntIdentifiedObject.Id`. The tree delete check uses `IHierarchySupported.FullHierarchy`. The editor already reads `Name` through `IHierarchySupported.Name`, so interface-based naming fits the file.

One alternative is to write the string "Guid" directly. I prefer `nameof`, because a rename of the member on the interface would then show up at compile time. Another is to keep one concrete base class and use it everywhere. That still ties a general tree editor to a particular persistent base class. The interface is the smaller dependency. It also fits the fact that `_underlyingType` is only known at runtime.

The main edge case is that `nameof` must still produce "Guid". Otherwise the criteria, the view column aliases and the record indexing would stop matching each other. Because the member name is the same on every type involved, the emitted strings do not change. The sibling criterion still builds its path from `_treeConrfiguration.ParentPropertyName + ".Guid"` as a plain string. That is consistent, but I leave it alone. The "ParentGuid" path uses the interface name inside its interpolation, so it resolves to the same path as before. I also need to confirm that `IGuidIdentifiedObject` is reachable from this file through an existing using directive. If it is not, the file needs one. The old references to `ElrivioXPObject` and `IElrivioDataObject` may be the only reasons for some of the imports. If so, those imports can go, but only after I check that nothing else in the file still uses them.

Other editors get the same treatment separately. The DMS controls also fix the exception's namespace (`VELTETOR.ElrivioNotSupportedException`). That suggests types are being moved around in the same effort, so I should build the whole solution, not only this project.

For testing, the useful check is behavioural. Open a tree chooser on an entity with a current value several levels deep. The path and the first level of children should load in one query, as before. Expand a node that already has one loaded child, and then one with several. The NOT-EQUAL and NOT IN exclusions should still prevent duplicate nodes. `TreeChooserNode.Guid` and `ParentGuid` should be populated from the view records without cast or key errors. A unit test could also assert that the criteria strings built by `LoadDictionary` callers still reference the "Guid" property.